When a received tool family arrives with an id of zero, which probably happens when the sender doesn't know our database ids, `GetId` never finds the existing family and saves a new copy every time. We need such families matched by code instead, so duplicates stop appearing.

Right now `GetId` looks up `dbContext.ToolFamilies` by `x.Id == receivedToolFamily.Id && !x.IsDeleted`. If the incoming family carries id 0, that query can't match any stored row. `FirstOrDefault` then yields 0, `MathExtensions.IsNullOrZero` is true, and the method falls through to saving a copy with code, description and deletion flag. Each import of a zero-id family therefore adds another row, even when a family with the same code already exists.

The fix is to pick the lookup key inside the same query. A non-zero id still matches by id exactly as it does today. A zero id matches by `Code`, and the `!x.IsDeleted` filter still applies in both cases. Keeping the branch as a ternary inside the `Where` keeps it a single query. I won't fall back to code when a non-zero id misses, because that would change behaviour for callers who rely on ids. The summary comment needs updating too. If several non-deleted families share a code, `FirstOrDefault` picks one without any ordering, which is worth a look. Tests should cover three cases: a zero-id family whose code exists resolves to the existing id, a zero-id family with an unknown code creates a copy, and a non-zero id behaves as before.